The test classes keep repeating the same page-startup handshake, sending hello, reading the active document's id, then sending ready. Several files also hand-roll the same file-dialog round trip. The suite should do each of these in one shared place so tests stay short and consistent.

In this file, both the move test and CancelledMovesLeaveTheDocument start with the same two calls. They take the id from the hello reply's document, then call ready. Other test classes have their own private Start helper that does exactly this. I am putting that helper on InkletProcess as Ready(), which returns the id, so every class uses one copy and the private Start copies can go. Here each pair of calls becomes a single app.Ready() call, and the token still comes from Token() as before.

The order has to stay hello then ready, and the id has to be read before ready is sent, just as now. The assertions after startup stay the same, so the existing tests keep checking behaviour. They will tell me whether the helper reproduces the handshake faithfully. The dialog-posting change lives in the other files and does not touch this one.